The splash screen leaves almost at once: it loads the next scene after just over 20 frames, long before the fader2 fade comes back on at frame 100. The player never sees the fade. The splash should stay up until the fade has run for as long as the wait before it, then move on to "menu" or "NewIntroTest" as it does now.

Right now the timer's Update counts frames in x. It hides fader2 in Start and turns it back on once x passes 100. But the check that leaves the scene is x > 20, so the scene change fires about 80 frames before the fade is ever re-enabled. The threshold is simply too small compared with the fade trigger. I'll raise it to 200 so the fade gets as many frames as the delay before it. I'm keeping a plain frame count rather than switching to time, because the fade trigger is also frame-based and the two should stay in step. The choice between "menu" and "NewIntroTest", based on the "intro" pref that buttonsIntro sets, stays as it is.

The comment at the top of the file needs to say 200. It also needs to explain why that number was chosen. The menu test also has to move. After running exactly 200 frames the scene must still be "splash", since the condition is strictly greater than 200. One more frame must land on the expected next scene, for both intro values.